When a handheld submission adds a new accession with items, plus event or inspection entries for those items, the entries stay attached to the temporary object and item ids from the handheld. Once Iris assigns the real ids, those entries still point at records that do not exist. They need to follow the new ids and carry the item's Iris accession number as their name, so they import correctly.

Nothing in the converted SQLite file moves event entries (CollEventEntry) or inspection entries (CollInsp) after a new accession and its items are created in Iris. The entries keep the handheld's ObjectID and ItemID. The caller gets the new object and item ids from the id files Iris writes. What it lacks is the item's old ItemID. I can look that up from the CollItem row by the new ObjectID and ItemNo, because FixNewItems has already moved the items to the new object id. That ordering dependency belongs in the doc comment. If no item matches, I return 0 so the caller can skip rewriting the CSV.

The update sets ObjectID, ItemID and EntryName on every row of the chosen table that matches the old object id and old item id. EntryName comes from GetItemAccNoFull against the server connection. The table name is passed in, either CollInsp or CollEventEntry, because both tables have the same columns. The method returns the affected row count so FixNewEventEntries can decide whether to regenerate the CSV. A test should cover three cases: the entries move and get renamed, a missing item returns 0, and entries of other items are left alone.